The generated object-context code for the FirmaEDM model still refers to the Entity Framework types under the old System.Data.Objects and System.Data.EntityClient namespaces. The rest of the solution is moving to the Entity Framework package, where ObjectContext, ObjectSet, EntityConnection, EntityObject and the EDM attributes live under System.Data.Entity.Core. With mixed references these classes no longer compile against the package. The FirmaEDM context and the Mitarbeiter entity should build against the same Entity Framework types as the other models, with their public shape unchanged, so callers keep working.

The FirmaEDM class derives from System.Data.Objects.ObjectContext. Its Mitarbeiter property is a lazily created System.Data.Objects.ObjectSet, backed by a private field. One constructor takes a System.Data.EntityClient.EntityConnection, passes it to the base with the container name "FirmaEDM", turns on LazyLoadingEnabled and calls OnContextCreated. Mitarbeiter derives from System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute for NamespaceName "Model1", and each of ID, Nachname and Vorname carries EdmScalarPropertyAttribute. Every setter runs its value through StructuralObject.SetValidValue. All of these references are written as fully qualified global:: names.

The cause is the framework move. In the Entity Framework package these types sit under System.Data.Entity.Core. The matching paths are Objects, Objects.DataClasses and EntityClient. The other generated model files in the solution are getting the same change, and once the project references the package, these old names either fail to resolve or point to a different, incompatible type. An entity deriving from the old EntityObject inside a context built on the new ObjectContext would not work either way.

The fix is a mechanical namespace rewrite, keeping the global:: qualification. This covers the base classes, the ObjectSet property and field, the EntityConnection parameter, both attribute types and the SetValidValue calls. I could add using directives and shorten the names, but the file is generated in fully qualified style and keeps it that way, so I stay with that. A regeneration from the model would probably come out the same, but doing the edit by hand keeps the diff narrow. Member names, attribute arguments such as EntityKeyProperty and IsNullable, the "Model1" namespace and the "FirmaEDM" container name all stay as they are, so the metadata mapping shouldn't change.

Edge cases: SetValidValue(value, false) for the non-nullable strings needs an overload with the same meaning in the new namespace. I expect it to have one, but it should be confirmed when building. The other constructors in the file, the factory method and the partial OnXChanging and OnXChanged hooks are outside the hunks I'm editing. I still need to check whether any of them mention the old namespaces. The same goes for any assembly-level EdmSchemaAttribute or EdmRelationshipAttribute in this file. Another model is gaining such attributes in the new namespace, and this file may need the same.

Beyond this file, the project has to reference the Entity Framework assembly instead of System.Data.Entity. Hand-written code that uses ObjectQuery, EntityConnection or MergeOption through the old namespaces will need its usings changed too. The connection string's metadata resources probably still work, but the provider configuration for the package needs a look.

A test should build a FirmaEDM with an EntityConnection and check that LazyLoadingEnabled is true. It should also check that the Mitarbeiter set returns the same instance on repeated access. Setting Nachname or Vorname to null should throw, as IsNullable=false requires. A round trip that adds a Mitarbeiter and reads it back would show that the "Model1" mapping still resolves under the new types.